The alarm activity's field and local names no longer match what they hold, and that makes the volume and do-not-disturb save-and-restore logic hard to follow. aStreamMode holds a volume, not a mode. streamVolume holds the maximum volume. _prevIntSettings holds an interruption filter. The locals carry a stray "m" prefix or snake_case (mSilentMode, base_sound_id, testmessage, al). I want the names to say what each value is, and to match the settings fragment, which saves and restores the same audio state. Behaviour must not change.

The activity saves the user's ringer mode and music volume before it raises them for the alarm, and SilentAll puts them back later. The fields that hold this state have misleading names. aStreamMode is filled from GetStreamVolume on the music stream, so it is a volume level, not a mode. The local streamVolume in Init is filled from GetStreamMaxVolume, so it holds the maximum. Someone reading am.SetStreamVolume(Music, streamVolume, 0) next to am.SetStreamVolume(Music, aStreamMode, 0) could easily mix up which call raises the volume and which one restores it. I rename the field to aStreamVolume and the local to streamMaxVol. streamMaxVol is the name the settings fragment already uses, and that fragment carries its own aStreamMode field, which gets the same rename so the two places read alike.

_prevIntSettings holds a nullable InterruptionFilter. SetInterruptionFilter fills it only on the first call, using the ?? operator, and OnDestroy restores it when it is not null. Calling it _prevInterruptionFilter says exactly what it stores. The ?? guard and the null check in OnDestroy keep their form; only the name changes.

The locals in Init and SilentAll use an "m" prefix (mSilentMode, mVibrations, mSoundsActivated). That prefix usually marks a member, and here it sits on locals read from _preferences. I drop it in both methods so the paired reads stay parallel. SilentAll's condition, !silentMode && (soundsActivated || vibrations), must keep exactly the same shape. The comment above it warns that a preference changed during the alarm can skip or mis-restore the audio state. I leave that behaviour alone, because this is a rename, not a fix.

base_sound_id becomes savedAlarm, which matches GetSavedAlarm and removes the snake_case. The thresholds must stay intact: below 3 picks a built-in sound, 1 means bell, 2 means pager, and anything else falls back to alert. From 3 upward the value indexes _alarmFileStore with savedAlarm - 3. testmessage becomes testContactId, because the preference holds a stored id passed to _storePhoneNumbers.Delete. The key string "test_message" and the > 0 check stay the same. al becomes alarm in the AlarmRecord construction, the storeAlarms.Set call, and the Content of the AlarmAppeared event.

I considered going further, for example pulling the preference reads that are duplicated between Init and SilentAll into one helper, or capturing them once in Init so SilentAll restores consistently. Either would change behaviour or structure, and it should be a separate step. The aRingMode field name stays as it is, since it does hold a ringer mode. Preference keys are persisted, so none of them are renamed.

Everything touched is private or local, so other code needs no updates for these names, though a quick build would confirm no stale reference is left anywhere. No test can tell a rename apart. The useful check is manual or instrumented: after an alarm followed by SilentAll, the ringer mode and music volume return to their earlier values, and after OnDestroy the user's previous interruption filter is back in place.